The spectrum heat-map class no longer lines up with the rest of the project. It refers to the initial heat-map setting under an outdated namespace. It hands frequency data to the chart through an old property constant that the other chart classes are also moving away from. On the direct Z-grid update path, each amplitude lands one column to the right of its frequency, so the picture is shifted and the last value can fail to write. The class should build against the current namespace and charting API, and each amplitude cell should sit under its own frequency.

The heat-map class drives a ProEssentials Pesgo chart. There are several paths: the initial build, rebuilds after a frequency change (two overloads of PrepareXZData_I), a direct write into the Z grid, and a combined X/Y/Z update. When the point count changes, each path sets m_pesgo.PeData.Points and calls CreateChart with the initial heat-map setting; the PEvset paths then push X and Z, and in some cases Y, through Api.PEvset, while the direct Z-grid path writes into m_pesgo.PeData.Z instead. The X array goes through (int)PeMemVariable.PEP_faXDATA. Y and Z go through the raw values 2900 and 2140, with m_nTotalPoints as the count.

There are two kinds of breakage. The first is naming. CreateChart is handed CalvaTro.ContourData.InitialHeatMap, but this class and its neighbours live in RaldaVan, so I qualify ContourData under RaldaVan. Likewise, the sibling chart classes are dropping PEP_faXDATA, PEPtyp, EvsetCommand and PEvActionType constants in favour of the library's Api.EnumSetDataOption members. To stay consistent I switch the X pushes here to Api.EnumSetDataOption.XDataEvery. That is the name the others now use, and it keeps this class off a constant set the rest of the project is abandoning. I leave the Y and Z pushes on 2900 and 2140 for now. Those calls are not failing, and changing them would widen the change beyond what I can check.

The second is a real logic bug in the path that copies MyYData into m_pesgo.PeData.Z cell by cell. It writes Z[row, col + 1] from MyYData[index++]. Every amplitude therefore lands one column to the right of the point it belongs to, and column zero is probably never written by this loop. If col runs up to the last point, the final write goes past the grid. The catch block then logs that exception, and whatever cells were not yet written keep their old values, which is exactly what the comment there warns about for a short MyYData. Writing Z[row, col] fixes the alignment, so the cell index matches the subset-by-point order in which MyYData is read. I keep index++ as it is, because the read order is right and only the destination is offset.

I considered offsetting the X data instead of fixing the Z index, since a shifted X grid could hide the misalignment visually. That would leave the overrun in place, and the frequency axis would no longer match PrepareXZData_I's output, so fixing the index is the right way.

Edge cases to keep in mind: the rebuild branch runs when iNElems differs from the current point count, and the Z write must then use the new Points. MyYData still has to hold at least Subsets × Points entries. The comment before the X push insists m_nTotalPoints must not exceed the array lengths, and nothing I am changing touches that count. I should still check that XDataEvery accepts the same array and count semantics as the old X constant, since every call passes m_nTotalPoints unchanged. The other chart files are getting the same constant swap. One of them also switches from ObvaNiaBucketResults_Snapshot to RFExplorerBucketResults_Snapshot, and another replaces ChartingMode.Undefined with NoChange. Those need to land together so the project builds as a whole.

A test should feed a known amplitude row with distinct values through the Z-grid path. It should then assert that Z[row, 0] holds the first value and the last column holds the last value, and that no exception gets logged. It should also cover a point-count change that forces CreateChart, and confirm the X data sent afterwards still matches the frequencies from PrepareXZData_I.